The camera-follow code in TALVAVEX.CameraSystem uses the unclear local names `xx` and `sss`, which hide what they hold: the length of the aim direction and the speed measured this frame. Readers have to trace the math to understand the speed smoothing. Give them descriptive names so the intent is obvious, with the camera's behaviour left exactly as it is.

Right now `xx` holds `direction.magnitude` and only gates the block with `xx > 0`. `sss` holds the raw per-second speed: the distance between `lastTarget` and `target`, divided by `Time.deltaTime`. When `Time.timeScale` or `Time.deltaTime` is not above zero, it divides by `Time.fixedDeltaTime` instead. That value then feeds `Filter(speed, sss, 0.9f)`. The comment above it already explains the measurement, but the name does not. I rename them to `directionLength` and `measuredSpeed`, which say what each value is and line up with that comment.

This is a pure rename inside one method. Conditions, divisors and the filter constant stay the same, so behaviour cannot change. Both names are locals, so nothing outside this scope refers to them. I still need to check that neither new name shadows an existing field or local in the method. No new test is needed. Any existing check on smoothed `speed` should give the same result, including when time is paused.